Test suites that need the palace player each build the same world by hand: a floor, the player, the main camera, and the game and time controllers. Some also tweak the crusader's stats afterwards. The copies drift apart, and a test can forget a controller. The boss tests should get the standard palace player the way the player and story tests do.

Today the BossTests constructor calls World.Floor, World.Player, World.MainCamera and World.GameController. It then sets powMod, weaponEquip, torchHealth and soulHealth on scrCrusader. EncounterStartsOnEntryWakesShowsTheBarAndEnds adds World.TimeController on its own because the constructor doesn't make one. The player and story tests are moving to a shared PalacePlayer helper on the Scene base, which puts the player on its floor with its camera, time and game controllers. I'll switch the constructor to that helper. That lets the per-test TimeController call go, since building a second controller would probably duplicate the object the scripts look up by name.

I'll keep soulHealth = 0, which is the only stat these fights need different. powMod, weaponEquip and torchHealth are probably set by the helper now, which still needs a check. The halberd built with Obj("aHalberd1") stays as it is. I'll add a comment saying why it stays: the player's own blade is untagged by its code outside a swing and reaches 1.2 ahead. The encounter tests should still wake each boss, show the bar and end the fight.